The element database's element methods (enumerate, add, delete, modify) no longer match the per-floor API they wrap. EnumYouso treats "no kinds" differently from CadYousoFloor.EnumYouso, where a null kind means every kind, so callers see two rules for the same question. The add, delete and modify paths and the JWW back-figure import also carry their own null checks, floor fallbacks and bookkeeping. The wanted outcome is one kind rule, the same as the floor's, and thin database methods that leave each piece of state to the layer that owns it.

Right now EnumYouso(FloorDef, IEnumerable<Type>) drops null entries from the kind list. When the list comes out empty, it asks each floor for everything with EnumYouso(null). Otherwise it asks each floor once per kind. CadYousoFloor.EnumYouso already treats a null kind as every kind. So the database can hand each kind straight to the floor and concatenate the results per floor. I'll write that as a single SelectMany over the matching floors and the given kinds. I'll also change the summary to say a null kind means every kind, and point to CadYousoFloor.EnumYouso.

The edge cases change with this, and I need to own them. Calling with no kinds at all, including a bare params call, now gives nothing instead of everything. A null sequence would throw. So every caller that relies on "no kinds means all" has to be found and changed to pass null explicitly. The ValidCheck callers always pass concrete types, so they probably aren't affected, but I still need to check that. Floor filtering stays as it is: a null floor means every floor, otherwise the floor whose floorID matches.

AddYouso, DeleteYouso and ModifyYouso each start with a null guard that hides caller bugs. I'll remove those guards so a null item fails loudly. AddYouso also sets added.floorDef and writes to mapObject itself. DeleteYouso removes from mapObject and searches all floors when the given floor doesn't contain the item. I want the floor and the base collection to own that state. Before I remove these lines, I still need to confirm two things. First, that CadYousoFloor.AddYouso, or base.Add, sets floorDef and keeps the guid map. Second, that deletes in practice always carry the right floor. If either is not true, lookups by guid, or deletes of items whose floor is stale, will quietly break.

The JWW back-figure load calls fig.CreateFigure on the 2D control whenever a figure and a control exist. I'll make it return only whether SetBackFigureJww produced a figure. I still need to check that the figure gets built somewhere else, or the back figure won't appear until something redraws it. The floor-copy dialog now adds each source element through AddYouso inside one transaction. That makes the per-floor duplication in AddYouso, and the bookkeeping question above, directly relevant there.

Tests should check several things. EnumYouso with a null kind returns every element on the floor, and with a list of kinds returns the union across floors. Add followed by delete leaves the guid map and the floor consistent. A floor copy undoes as one step. The JWW back figure is visible after loading.